SortSegmentedMenu can only be called as a plain static method, with the item sequence passed as the first argument. That makes call sites awkward next to ordinary LINQ chains. It should be callable fluently on any sequence, e.g. items.SortSegmentedMenu(...), while keeping its sorting behaviour unchanged.

Today SortSegmentedMenu is a public static generic method. It takes the resources sequence, a splitPredicate marking separator items, a sortKeySelector, and an IComparer. Per its summary, it sorts each segment between matching elements on its own. Because the first parameter is an ordinary IEnumerable<TListItem>, callers have to write the class name and pass the list in. It reads nothing like the LINQ calls it usually sits next to. The new test wants to write items.SortSegmentedMenu(...).ToArray(). The smallest fix is to add the this modifier to the resources parameter, which makes it an extension method. That is likely legal only if the containing class is static and non-nested, which still needs a check. A separate wrapper overload is not worth adding. Existing static-style calls keep compiling unchanged.

The test should pin down how the segments are handled. A separator stays where it is, and the items on either side of it sort independently. Two adjacent separators leave an empty bucket between them, which should add nothing to the output. The final segment after the last separator must sort too. One ordinal-string example with these cases covers it well.